The main-program test that records the simulated i500's output frequency in the Oscilloscope tab does not use the tab the way a user does. It writes the channel's signal source straight into the oscillogram model and sends Start recording and Load oscillogram to the tool bar's presenter. It also never meets the dialog offering to load the recording the device already holds. Real defects in the tab's controls and dialogs can therefore pass unnoticed. The test should drive the visible interface: decline that offer, pick the signal source through the channel list and its dialog, and click the buttons.

Right now `RecordI500InOscilloscopeTab` opens the Oscilloscope tab, casts it to `IOscilloscopeView`, and then works only through the model and presenter layers. It looks up the signal source with `tool.DeviceFacade.GetSignalSourceCollection("AllDeviceParameters")` for address 11741/0. It assigns a clone of it to channel 1 of the selected `IOnlineOscillogram`. It then calls `CommandClicked("StartRecording")` and `CommandClicked("LoadOscillogram")` on the `IToolBarPresenter`. None of the channel grid, the signal source dialog, the tool strips or the auto-upload prompt is ever touched. So the test proves the recording pipeline works, but not that a user can reach it.

I want every step to go through controls. After `OpenTab` I keep the control itself as well as the view cast. When the tab opens, the device may offer to load its stored recording, and the tab stays disabled until that is settled. I wrap a wait for `control.Enabled` in `Answer`. The responder clicks the form's `CancelButton` only when the form contains an `AutoUploadCheckBox`. Otherwise it passes null, which probably means the form is left alone. I still need to confirm how `Click` treats a null button. I need a small polling wait: `Application.DoEvents` with a short sleep, giving up after 30 seconds, so a tab that never enables does not hang the run forever.

To choose the signal source I raise the channel grid's cell double-click on the `NameColumn` cell of row 0. I do it through the protected `OnCellDoubleClick` by reflection, because a real mouse event cannot be synthesised reliably here. The responder searches every grid in the dialog for a row whose `Tag` is an `ISignalSource` and whose first cell text ends with "Output frequency". It selects that row and clicks `AcceptButton`. If no such row exists it returns false, so the dialog is not dismissed by accident. Matching on the end of the text allows for a prefix such as an index in the displayed name. The cost is that another parameter whose name also ends that way could match first. I accept that for now.

The buttons are found by name across all `ToolStrip`s under the control: `tsStartRecording` and `tsLoadOscillogram`. `Single` insists that exactly one strip carries each item. The docs describe Start recording as sitting in the settings view and Load oscillogram in the tool bar, so searching every descendant strip beats reaching into `ToolBarView`. `PerformClick` goes through the item's real click handler, so a button that is present but not wired up gets caught. With the presenter call gone, the `Contracts.Presenter` using directive is no longer needed.

Driving the UI this way will expose things the model shortcut hid. The grid's Name column can be asked to shrink below its minimum. The signal source dialog may size itself after the view has already been docked to fill its panel. Tool strip items passed to the constructor may not be drawn under Mono. Those are fixed alongside in the other components. The setting of sample rate and time base on the oscillogram stays as it is, since it is not what this test is about.

The test should still check two things: that the returned tabs come first, and that the ten recorded channel 1 values reflect the frequency written. If the prompt, the dialog or a button cannot be reached, the test should fail rather than silently fall back. Device disconnection and removal in `finally` remain unchanged.